The parser that splits an input such as "sample.txt?251001?1353105518547" stores the size segment in a local variable whose name suggests milliseconds rather than a file size. This misleads anyone reading the code. The name should describe its actual meaning, and behaviour should stay exactly the same.

The method splits the input on '?'. It tries to parse the second segment as a long into a local called binmilis, falls back to -1 if parsing fails, and assigns that value to this.Size. The date is built separately in returndate, and it becomes LastModify after ToLocalTime. The comment above the parse already labels the segment "Size", but binmilis reads like a milliseconds value. That is easy to confuse with the timestamp handling that follows. This is purely a naming problem.

I'll rename the local to fileSize at its declaration, in the TryParse out argument, in the -1 fallback, and in the assignment to Size. Since it is a method-local, nothing outside this method refers to it and no other code needs touching. Behaviour must not change: a non-numeric size segment still yields -1, and the filename and LastModify logic stay as they are. Existing tests, if any, should pass unchanged. A test could pin down that the example input gives Size 251001 and that a non-numeric size gives -1.